Sector hurt checks hit the wrong targets. A sector attack reaches almost anything roughly in front of the attacker rather than only what lies inside the configured angle. When one target is touching the attacker, every target checked after it ignores walls and other blocking colliders. The bullet form of the sector check does not run a sector check at all, and it ignores the physics flag and the bullet flag the caller passes. Sector attacks should honour their configured angle and line-of-sight blocking for every target, whether they come from an attacker or a bullet.

The sector test in the full CheckSectorHurtTarget compares Vector3.Dot(TargetDir, MemberPoint) against fAngle. The surrounding comment treats fAngle as a threshold derived from SetAngle, and says a negative value, from an angle over 180, admits members behind the attack point. That only makes sense if fAngle is a cosine. Both vectors go in unnormalized, though. MemberPoint is the raw offset from attackPoint, so its length grows with distance. A member sitting well off to the side but a few units away easily produces a dot product above any cosine threshold. In practice the cone collapses to roughly a half-plane, and it depends on how long TargetDir happens to be. I will normalize both vectors in the comparison, so it becomes a real angle test, and correct the comment to match.

The second problem is that checkPhy is the method's own parameter and gets overwritten. When fMagnitude is zero or below, meaning the member and attacker edges are touching, the code sets checkPhy to false so that no ray is cast for that member. Because it writes to the parameter, every later member in the loop, and every later block for the wall, Boss and fort, also skips the raycast. Which targets get blocked then depends on iteration order. I will take a fresh local copy of checkPhy for each target and clear only that copy. That keeps the intended "touching means no ray" rule without leaking it into later targets. The same pattern appears in every target block of the method, so each one needs the fix, including the wall, Boss and fort blocks that cast from attacker.f_position.

Third, the CSBullet overload of CheckSectorHurtTarget forwards to CheckNormalHurtTarget. It hardcodes true where bBullet belongs and drops checkPhy entirely. The attacker overload already routes into the full sector method with an explicit range. The bullet overload should do the same, passing bullet.owner, the bullet, the caller's bBullet and checkPhy, and bullet.f_fHurtRange. That way bullets get a sector shape and honour the physics flag. The comment on the attacker overload currently claims every public sector entry takes attacker.f_fhurtRange. That is no longer true once the bullet path uses the bullet's range, so I will narrow it to the attacker entries.

I considered scaling fAngle by the two magnitudes instead of normalizing, but normalizing is clearer and matches how the comment describes the threshold. There is one edge case. If MemberPoint is zero length, Unity's normalized returns a zero vector, so the dot is 0 and the member passes only when fAngle is negative. The raw dot was also 0 there, so that case behaves as before. A zero TargetDir behaves the same way. How TargetDir is built probably still needs a look to be sure it is never degenerate in normal use. The range test on MemberPoint.magnitude and the raycast arguments stay as they are.

Callers of the bullet overload may have relied on the normal-check behaviour. I should look at where it is called and confirm that a sector result is what those callers want. I have not checked how CheckNormalHurtTarget interpreted its arguments, so I should not assume the hardcoded true meant the same as bBullet.

Tests should pin down a few cases. A member outside the sector angle but well within range must not be hit, regardless of distance. A member touching the attacker must not stop a later, farther member from being blocked by a collider on ms_layer. The wall, Boss and fort must still be blocked after a touching member appears earlier in the same call. The bullet overload must return sector-shaped results using the bullet's range and must skip raycasts when checkPhy is false.